The race data's player profile is hard to read and easy to misuse. `RaceData` stores the skier's identity in a field called `Environment`, whose members are `Value`, `Name` and `Version`, although they actually hold the nickname, the edition id and the location. The results screen, the HUD and the validation logs all read `race.Environment.Value` to get a nickname, which makes the code misleading. The profile fields and the race data field should carry names that say what they hold. Serialized data must keep loading unchanged.

Today the results screen fills `playerNickname` from `Race.Environment.Value`. Both highscore entries, for the current race and for `BestResult`, copy `Environment.Value`, `Environment.Name` and `Environment.Version` into `Nickname`, `Edition` and `Location`. The online ranks code also takes the nick from `raceData.Environment.Value`. The mapping is right, but only because everyone remembers that Value means nickname, Name means edition and Version means location. The race setup code writes those same meanings when it builds the profile. Nothing in the type says so, and that is the real problem.

I am renaming the members instead of adding wrapper properties. Wrappers would leave two names for every value. `ProfileFields` is a protobuf contract with explicit `ProtoMember` tags 1, 2 and 3, and `RaceData.Environment` is tagged 11. A rename keeps the tags, so the wire format and stored ghost or race records stay compatible. I keep each tag on the member it was on and check that no code depends on reflection over member names. At the same time `DataType2` becomes `DataTypeId`, still under tag 9.

Every reader and writer has to move together: this results screen, the race setup that writes `Location`, the HUD and ghost name display, the leaderboard entry filler, the validation log messages, and the test helper that constructs `ProfileFields`. In this file the change is mechanical, but I must not swap Edition and Location while renaming. A test should round-trip a `RaceData` whose profile has a distinct nickname, edition and location through the protobuf model. It should check that each value comes back in its matching field, which confirms that the tags are unchanged.